The jam mini-game scripts are hard to read and maintain. Redundant `base.` qualifiers sit on `gameObject`, `transform` and `tag`. Local names like `num` say nothing. Arguments carry needless labels such as `value:`, and some casts and temporaries add noise. The basket fruit script, the jam controller, the jar script and the cockroach helper should read like ordinary hand-written Unity C#: clear local names and no redundant qualifiers or temporaries. Gameplay must stay exactly the same: tweens, timings, sorting orders, the bug-release chance and audio choices. The cleanup must not change what players experience.

In its current form, `JamMoveOutBasket` adds a `Rigidbody2D` in `Start` and makes it kinematic. It then tweens the object to `PointList[1]`. On completion it raises the sorting order to 12, turns physics back on, and tweens locally near `PointList[2]` with a random offset. `OnMouseDown` branches on the tag. For "fruit" it plays one of the hp-130..132 sounds and draws an int in 0..99. If the draw is at least 90 and `IsTarakanKill` is still false, it releases the bug. After that it moves the fruit toward the bank. For "other" it calls `Other()`. Every access goes through `base.gameObject`, `base.transform` or `base.tag`, and the random draw is held in `num`.

Nothing here is broken; the need is readability. Inside a MonoBehaviour, `gameObject`, `transform` and `tag` resolve to the same inherited members with or without `base.`. No member of this class shadows them, so dropping the prefix changes nothing. I am also shortening `base.gameObject.transform` to `transform`. That is the same Transform, because a component's transform is its GameObject's transform. Renaming `num` to `chance` says what the value is for. The `>= 90` comparison and the `Random.Range(0, 100)` bounds stay as they are, so the roughly one-in-ten odds do not move. The `value:` label on `SetActive(true)` is also just noise.

One option is a bigger reshuffle. I could cache the Rigidbody2D in a field, or pull the repeated `Jam.Instance.PointList[...]` lookups into locals. I am holding back on that. Caching changes when `GetComponent` runs compared with `AddComponent` in `Start`. I want this pass to be purely cosmetic, so a reviewer can check it line by line for zero behavioural change. The comments that explain intent stay, including the one noting that `Object.Destroy(this)` removes only the component.

The same tidy-up belongs in the companion files. In `Jam`, `Object.Instantiate` on a GameObject list probably already returns a GameObject through the generic overload, so the `as GameObject` cast is redundant. That depends on `FruitList` and `OtherList` being typed as GameObject lists, which I still need to confirm. `DishFruit` and `DishOver` can iterate `GetComponentsInChildren<Transform>()` directly. Their loop variable should be called `child` rather than `transform`, which shadows the inherited property and invites confusion. In `JamInBank`, the second and third spoon loops use numbered temporaries. They should share a single `spriteRenderer` name and iterate the call directly; the sortingOrder increments must stay as they are. `gesture.pickedObject.gameObject` can become `gesture.pickedObject`, assuming `pickedObject` is already a GameObject, which I should verify. In `TarakanObj`, `Mathf.Rad2Deg` replaces the literal 57.29578. It is the same conversion, and the comment about the magic number can shrink to the part about subtracting 90.

The edge cases are mostly about not changing semantics. `tag == "fruit"` still uses string equality, same as before. The `OnComplete` delegates capture `this` implicitly either way. The `Random.Range` integer bounds stay exclusive at the top. Swapping `Rad2Deg` for the literal could differ only in the last float digit, which is negligible for a sprite rotation.

For tests, an edit-mode check could confirm that `LookAtTarakan` returns the same rotation for a few fixed positions. A play-mode pass should still cover the whole flow. Tap fruit and "other" items and watch them fly to the bank. Check that the bug appears at most once per scene and that the dish collider disables when fruit remains. The jar lids should still animate with the same sorting.